Stock-count summarising breaks on input that contains an apostrophe, and it skips one of its checks. If an order code or maker code contains a quote, Create_PreCheckDock, Create_CheckDock and Confirm_CY can fail with a SQL error instead of giving their normal answer. The check that is meant to stop a summary when a count difference has no ERP company or ERP warehouse never catches anything, so such differences get summarised anyway. These services should give their usual business messages for any order code, store maker codes exactly as entered, and refuse to summarise differences that lack ERP information.

Create_PreCheckDock builds its queries by pasting p_ordercode, p_warehousecode and p_makercode straight into the SQL text. Three things follow. An order code such as K1'1 ends the string literal early, so the task query fails instead of reporting that the order has no count difference. A maker code such as O'1 breaks the insert into wh_stock_checkbill_h, which writes the maker into both approvalcode and auditorcode. The ERP completeness query is worse: it compares ordercode to a literal empty string rather than to the order being summarised. That query probably never finds a row for a real order, so a difference with a blank erp_corp or erp_warehouseid passes the check and gets written into the bill.

For the read queries I will pass values as ? placeholders to _QueryData, which already takes extra arguments for them. That keeps quotes as part of the value and leaves the SQL text fixed. The ERP check gets its placeholder bound to p_ordercode, which fixes the empty-string comparison in the same edit. The bill-header insert runs through _conn.commandText inside the transaction and does not go through _QueryData. There I will wrap p_makercode in SqlEscape rather than rebuild the transactional path. The ordercode and warehousecode in that statement's WHERE clause are still concatenated, and I need to check that, along with the other statements further down this class.

Create_CheckDock writes the maker into wh_stock_checkdock_h.doman, and Confirm_CY builds its own lookup by order code. Both probably need the same treatment. I still have to look at their source to see how each builds its SQL before I choose between placeholders and escaping.

For edge cases, an apostrophe can appear in the order code, in the maker, and probably in the warehouse code too. The ERP check has to fire when either field is blank or NULL, since it tests ISNULL on both. Blocking must happen before anything is written, so a refused summary must leave wh_stock_checkbill_b empty for that order. The error messages must stay exactly as they are now, because callers compare against the Chinese text.

For the tests, the Bill helper needs an optional maker argument that defaults to u1, so existing calls keep working. In the main count flow I will call Create_PreCheckDock with order K1'1 and expect the "该单号未生成盘点差异,请检查" message rather than a failure. Then I will run the real order with maker O'1 through Create_PreCheckDock and Create_CheckDock and assert that approvalcode, auditorcode and doman hold O'1 exactly. Next to the existing Confirm_CY assertions, an order K4'1 should return "盘点单K4'1不存在未确认的差异".

A new test will set up a finished task (status 2), a counted vouch and a difference row whose erp_corp is empty but whose erp_warehouseid is set. It should assert the "盘点差异中有缺失ERP库区信息的明细,请检查" message and that no wh_stock_checkbill_b rows exist for K8D1. It uses its own warehouse code so it does not collide with the other seeded data.